Every multi-config mode entry in this table, from Config_Three through the OneOf207 entries to "Default Configuration", is built with a flag that reads as "this mode is disabled". That reading is wrong: the entries are meant to be usable, and the flag governs a narrower check. Anyone reading the table, or adding a new mode, is misled into thinking these modes are switched off. The argument needs a name that says what it actually controls, while every entry keeps behaving exactly as it does today.

Each entry in this dictionary is built the same way: a display string, true, the value 9, and then a named argument isEnabled: false. There are eleven such entries. One uses Strings.Config_Three, nine use Strings.OneOf207, and the last uses "Default Configuration". Read literally, the table says all eleven modes are disabled. As I understand how the constructor uses that parameter, though, it does not gate whether a mode is available. It decides whether a mask-minus-one check runs. The name makes the table say something it does not do, and that confusion spreads to anyone adding a new mode.

I want to rename the constructor parameter to checkMaskMinus1 and update every call site that passes it by name. I am deliberately keeping the value false everywhere, so that behaviour does not move. I considered two other routes and rejected both. A comment next to isEnabled leaves the misleading name in every other caller. Inverting the flag into something like skipMaskCheck would force me to flip each literal, which risks silently changing a mode. A straight rename keeps the meaning of false intact.

Because these call sites use a named argument, the rename breaks the build wherever the old name is still used. That is useful, because the compiler finds every caller for me. The constructor itself, and any code that reads the stored value, lives elsewhere and needs updating. Positional callers compile unchanged, but I should still check that they pass the intended value. A test should pin that each of these entries still ends up with the check turned off, and that the other constructor arguments (true and 9) are unchanged.